Players currently have no voice of their own on the network: nothing creates a voice sender for each player when they join. Each peer should get a networked voice object for its own player once the player is identified, so voice chat can work.

PlayerManager already has a myUSpeakSender field, but nothing in this class creates a sender per player. Right now, when the player-init message arrives, the handler records localPlayer and localId. On the server it then calls UpdatePart. No voice object is spawned. The right moment to create one is just after localId is set. At that point the sender can work out whose voice it carries, probably by looking at the owning player through the NetworkView.

I'll add a public Transform, uSpeakSenderPrefab, and call Network.Instantiate on it at the origin in group 0 from that handler. That gives every peer one sender for its own player, and the network replicates it to the others. The other option is to create it in Start, but that runs before the id is known, so it's too early. The scene setup also has to supply the prefab. That prefab needs a NetworkView, USpeaker, BOTCNetworkUSpeakSender and SetVOIPNetwork, with the tag set and the sender wired in. A test should check that each connected player ends up with exactly one sender after init. I still need to check whether a dedicated server, which has no real local player, should skip this.